The filtering and sorting list helper in the Utilities namespace has become hard to read. It is full of casts and conversions that do nothing: values are routed through untyped temporaries and then cast back, a string gets `ToString()` called on it, and a string type check is repeated. Some locals have vague names such as `temp`. I want this class tidied to the same standard as the rest of the project, which is getting the same treatment. Sorting, removing the sort, filtering and tracking added items must behave exactly as before, because the drawing list views depend on them.

The class is a generic list of T with custom sort and filter support. When it sorts, it copies each element into an `object` local before reading the property value and recording the original order. That copy adds nothing. `prop.GetValue` and `ArrayList.Add` both take `object`, so the loop variable of type T can be passed to them directly. RemoveSortCore has the same problem: it holds the element being swapped in an `object` temp and then casts it back to T. Since `this[i]` already returns T, a T-typed temp removes the cast. FilteredListView_ListChanged casts `base[e.NewIndex]` to T before adding it to `unfilteredListValue`, and that indexer is already typed as T. The filter parser calls `ToString()` on `filterPropertyNameValue`, which is already a string built from `Replace` and `Trim`.

In ApplyFilter, the local `temp` holds the items that matched during the `FindCore` loop and are then re-added after `ClearItems`. I plan to rename it to describe that role. The `temp != null` guard is pointless on a list that was just constructed, but dropping it is a logic change, so I will leave it alone for now. I am treating this as a rename and cast cleanup, not a restructuring.

The one spot that needs real care is the empty-value check in the filter comparison. It currently tests `value is String` before comparing with "". Replacing that with a plain `value.Equals("")` gives the same answer for any non-null value, because a non-string is never equal to "". It would throw, though, if `value` can be null at that point. Before simplifying, I need to confirm what type `value` has there and whether an earlier branch already handles null. If null can reach this line, I keep a null-safe form.

A test should pin down four things. Sorting by a property and then removing the sort restores the original order. A filter expression returns the same matching items, and clearing the filter restores the full list. Adding an item while a filter is active records it in the unfiltered list. An empty filter value is ignored. Separately, other files need the same cleanup: redundant `ToString()` calls on XML attribute values and renaming of loop and temporary variables.